When the Income window opens from a sale with an item selected, its unit price box should match the chosen mode. Outcome should show the sale price and income the item's cost, updating when the radio changes. The stock Excel report should stay correct when an item has several barcodes.

The existing test only checks that Menu("Income") carries the item over: OID and OName. It never looks at txtOUne, so nothing guards the price that ends up on the income or outcome record. Ус sells for 1100 and costs 800. The test should set rbOutcome before opening the window and expect 1100. It should then tick RbIncome on the same open window and expect 800. That covers both the initial fill and the switch between modes. Checking only one mode would miss a form that fills the box once and ignores the radio afterwards.

For the stock report, Harness.Shop() probably gives Ус a single barcode, so a join through BarCode would hide any duplication. I insert a second code, '12345670', for item 1 before exporting. That way the rows the report writes for an item with several codes get exercised. The report code itself still needs a look to confirm how it joins barcodes to items.